The page-source view's General and Query sections read the crawled result's address through the model's old property name. The result model now exposes its parsed address under a different name, so this view no longer builds. It should again show the result's absolute URL, the IP address with the port, and the query parameters, all taken from the result's own address as before.

The view builds the General lines for a crawling result from its type, its absolute URI and its method. When DNS resolution succeeds, it adds the first IP address together with the port. It also parses the query string into key/value lines. All three reads go through `crawlingModel.URL`. The model now names that parsed address `URI`, probably so it is not confused with string-valued `URL` members such as the project's start address, which the project-info view model still reads as `project.URL`. I only need to repoint the three reads of `AbsoluteUri`, `Port` and `Query` to `crawlingModel.URI`. Nothing else in the logic changes: the null and empty check on `ipAddresses` stays, the caught `SocketException` stays, and the query still comes from the result's URL rather than the address that was typed.

I should not add a compatibility alias on the model just for this file. That would keep two names for one value. Other uses of the old property elsewhere in the project probably need the same rename, and I still need to check for them. A test should confirm that the URL, the IP:port line and the query lines are built from the result's address.